Chat messages come back from the API with an empty sender title, even when the sender has a job title on their profile. Thread views and message lists should show each sender's title next to their name and avatar, so readers can tell who is speaking. Every message-listing path should fill this in the same way.

MapMessageDto already sets SenderTitle from u?.Title, where u is the ChatSenderInfo looked up by sender id. Every place that builds that lookup creates ChatSenderInfo from only FullName and AvatarUrl, though. The title is never copied over, so SenderTitle probably falls back to a default (likely null) for every message. The fix belongs where the lookup is built, not in the mapper. I'll pass u.Title into ChatSenderInfo in the ToDictionaryAsync projection here, and in the three ToDictionary calls in the other ChatService file that feed MapMessageDto. Re-querying the title inside the mapper would mean extra lookups per message. Any other place that builds ChatSenderInfo still needs a look for the same gap.

Two cases stay null, and that is correct: a sender missing from MessagingPeople, and a sender with no title. I'll also reorder the initializer so CreatedAt, IsEdited and EditedAt come after Reactions; this is cosmetic only. The test should fetch a thread and assert that the reply's senderTitle equals the seeded title, "Yazılım Geliştirici".